In the marker chat panel, each refresh that should stick the scroll to the bottom starts a new reposition routine, but older ones are never actually cancelled, so several can run at once and fight over the scroll. The file also needs `Vector2` to resolve unambiguously so it keeps compiling.

When `attachToSelect` is null, the panel calls `StopCoroutine("RepositionScrollOnBottom")` and then starts `RepositionScrollOnBottom()` from its IEnumerator. In Unity, stopping by name only affects coroutines started by name, so this stop probably does nothing and earlier routines keep running next to the new one. I will keep the `Coroutine` handle that `StartCoroutine` returns in a field, stop it if it is set, and then store the new handle. Switching to the string form of `StartCoroutine` would also work, but it is looked up by name and is easy to break when the method is renamed. The field starts null, so the first call needs the null check. A handle left over from a routine that already finished should be harmless to stop. A pending attachment jump still skips all of this.

Alongside this, `Vector2` is ambiguous here, probably because another imported namespace now has a type with the same name. So I alias it to `UnityEngine.Vector2`, as the other files are doing for `Vector2`, `Vector3`, `Color`, `Screen` and `Debug`. A test should trigger several bottom-stick refreshes in a row and check that only one reposition routine is alive and that the view ends at the bottom.